When the help holder is scaled, each help page shows at the wrong size. The page ends up with the holder's scale applied twice instead of matching the holder. Pages should appear at exactly the holder's scale, and a test should cover a non-unit holder scale.

When a help page is loaded, the code instantiates the prefab, parents it to the help holder, and then sets the page's localScale to the holder's localScale. The comment there assumes this makes the page match the holder. But localScale is relative to the parent, so the holder's scale gets multiplied in a second time. With a holder at 0.5, the page comes out at about 0.25 in world terms. The existing test never noticed because the holder sits at unit scale, where squaring changes nothing. The right fix is to give the page a unit localScale after reparenting, so it inherits the holder's scale once. I'll also update the comment to say why.

In the help scene test, I'll look up help_holder before tapping next_btn and set its localScale to (0.5, 0.5, 1). Then I'll assert that the page's lossyScale.x is 0.5. This pins the single-application behaviour, and the existing title, child count, close button and animator checks stay as they are.